The job tests in the OperatorIO test project are named Job01_LogALine through Job15_ModelForOtherCallers, and the class summary points readers to ../shared/JOBS.md for the list of jobs. The numbers tie every test to the order of that document. Adding, removing or reordering a job means renaming tests, and anyone reading the test output has to look up the numbers to make sense of it. Each test should carry only the name of the job it covers, and the class summary should describe the tests without depending on an outside file, so the test project stands on its own.

JobTests has one xUnit [Fact] per job the operator window performs. Each test but the last opens a Pendant in a using block and drives one behaviour: logging a line, clearing the log, suspending, asking a function-key question, reading and tuning numbers, entering text, showing a message box, picking from a list, cancelling from the controller, closing on TP latest, showing or hiding the pad, meeting an unsupported instruction, and, in the last test, calling UIInstructionModel.WordWrap directly without a Pendant. Every method name starts with a two-digit JobNN_ prefix, and the class summary says the tests follow ../shared/JOBS.md.

The problem is that coupling. The prefix carries no meaning apart from that document, and it fixes an order the tests don't need, since xUnit does not promise any run order for them. If the document changes, the names either fall out of step or must all be renumbered. The relative path in the comment also assumes a folder layout that the test project shouldn't depend on.

I'll take the prefix off every method and keep the descriptive part as it is, so Job09_MessageBox becomes MessageBox and Job15_ModelForOtherCallers becomes ModelForOtherCallers. I'll rewrite the summary to say there is one test per job the window does, started the way the controller or operator starts it, with no file reference. I'm not grouping the tests into nested classes or adding traits or display names. That would add structure for no gain, while a plain rename keeps every body and assertion the same.

The thing to watch is name collisions. MessageBox as a method name could shadow a MessageBox type inside JobTests if the file ever refers to one by its short name. I need to check the using directives and the test bodies for that. Suspend also needs checking against any member brought in by the static using of enumKeys. Method names only affect lookup inside the class, so the risk is small, but the file should still compile cleanly. I also need to search the project for anything that filters or refers to tests by their old names, such as run scripts, CI filters or documentation, because those would stop matching. That still needs a look.

The test bodies stay the same, so the tests should pin down the same behaviour as before. After the rename I'll run the suite to confirm all fifteen tests are still discovered and pass under their new names, and that none was dropped or renamed twice by mistake.